When a player types something into the age field that is not a whole number from 0 to 65535, such as letters, a negative value or a huge number, editing the age throws an exception. Invalid age text should be ignored quietly, the same way an empty entry already is.

Right now OnInputAgeEnd takes the text from the first event argument and skips only when it is null or empty. Anything else goes straight into ushort.Parse, and its result is sent with EventManager.Instance.TriggerEvent as EventType.cmdAge. The comment even says Parse throws when the text is not a number from 0 to 65535. So input like "abc", "-3" or "70000" raises a format or overflow exception inside the UI callback, and nothing sends a command.

I'll switch to ushort.TryParse and fire cmdAge only when it succeeds, passing the parsed value. Wrapping Parse in a try/catch would also work, but it is heavier and uses exceptions for ordinary bad input. The empty check stays, and the comment gets updated. Tests should confirm that "25" triggers cmdAge with 25, and that "", "abc", "-1" and "65536" trigger nothing and throw nothing.